The settings page breaks in two ways. Converting a domain between Unicode and punycode fails when the matched host part is empty, instead of passing the value through unchanged. Required-field validators that the page builds at run time are missing after a post back, so saved input skips validation. Both conversion directions should tolerate an empty host, and validation should work on every request.

PunycodeToString and StringToPunycode match the input against a regex and join group 1, the converted group 2 and group 3. IdnMapping.GetUnicode and GetAscii throw an ArgumentException on an empty string. So whenever group 2 comes out empty, probably for a blank entry or one the pattern does not fully match, the whole conversion throws. I want the surrounding groups kept as they are and the empty host passed straight through. A guard on host length in each method does that, and it leaves real hosts on the same path as before. I would rather not wrap the calls in a try/catch, because that would also hide bad non-empty labels that should still fail. List helpers such as ListUnicodeToPunycode probably go through these methods and gain the same tolerance, but that still needs a look.

On page load, LoadRequiredFields runs only inside the !IsPostBack branch. Controls and validators created at run time are not kept across requests, so on a post back they never exist and Page_ClientValidate or server validation has nothing to check. I will move the call ahead of the IsPostBack check so it runs on every request, and leave LoadSettings and the onclick wiring inside the branch. Tests should cover an empty host in both directions returning the input unchanged, and a post back with a blank required field being rejected.